The legacy in-app test only proves that a legacy push gets scheduled through the app's message and schedule extenders. It never checks what happens once `DisplayAsapEnabled` is turned back on. We want coverage of "display asap" in two cases. A legacy push that arrives while the app is in the background must not show until the next foreground. A push that arrives while the app is already in the foreground must show at once, in the order received. Without this, a regression in asap display would pass the suite unnoticed.

At present `LegacyPushIsScheduledThroughTheAppsExtenders` checks that `DisplayAsapEnabled` starts false and installs `MessageExtender` and `ScheduleExtender`. It then delivers a legacy payload through `UAirship.Shared().PushManager.Deliver` and reads the schedule for "legacy-1" back from `InAppMessageManager`. It asserts the alert text, the limit of 4 from the extender, and the "banner" type. At the end it clears both extenders and sets `DisplayAsapEnabled = true`, but nothing is checked after that, so the asap path is never run.

To observe a display I need to control the banner adapter. I'll add a small `BannerFactory` implementing `IInAppMessageAdapterFactory`. Its adapter reports ready right away from `OnPrepare` and `IsReady`. `OnDisplay` records the message id in a shared list and calls `Finished` with `ResolutionInfo.Dismissed()`. That last step matters: if the display never finished, the manager would probably hold the second message behind the first, and the test would hang or fail for the wrong reason. Registering it with `manager.SetAdapterFactory("banner", ...)` and setting the display interval to 0 ms through `SetDisplayInterval` should stop any spacing between displays from delaying "legacy-3".

The same raw JSON payload is now built three times, so I'll move it into a `Push(id)` helper and use it for the existing "legacy-1" delivery too. That keeps the payload shape the same everywhere, and the alert stays "Sale!".

The scenario is as follows. First, `GlobalActivityMonitor.Shared().Background()` and push "legacy-2", then assert nothing was shown. Next, `Foreground()`, which should display "legacy-2". Then push "legacy-3" while in the foreground, and assert the shown list is exactly "legacy-2" then "legacy-3". An ordered equality check pins both behaviours at once: the deferred message appears on foreground, and the foreground push displays immediately after it. The assertions run synchronously right after each call. That relies on display happening on the same thread or being flushed in the test environment, which I should confirm as I write this. If it isn't, the assertion needs some wait.

Because the adapter factory is shared, process-wide state, I'll restore the stock `BannerAdapterFactory` in a `finally` block, so a failing assertion doesn't leave later tests using my recording adapter. The display interval change is not undone in that `finally`, so I still need to check whether other tests depend on the default interval. The activity monitor is also left in the foreground at the end, which is probably the expected default state, but that is worth a look too. The other suites in this batch extend schedule and parse coverage independently and don't need changes here.